When the user form loads with no user record (for example when it is opened to create a new user), setting the active checkbox and the role checkboxes fails because the user object is null. The form should open with active unchecked and no roles checked.

Right now, after an earlier block that copies kullanici.OkulID into OkulID, the method sets KullaniciAktifBCheckBox.Checked straight from kullanici.Aktif. It then walks cmRoller.Items and calls kullanici.IsInRole for each item. The unchanged context above suggests the OkulID assignment sits inside some condition, probably a null check, but the two later reads are not guarded at all. So when kullanici is null they throw a NullReferenceException and the form never gets populated.

I could wrap everything in one early return. But the loop over cmRoller still has to run, and other code later in the method probably needs to run too. So I'll guard each of the two reads inline with a kullanici != null check. When there is no user, active comes out false and no role item gets checked. When a user exists, the behaviour is unchanged. A test should load the form with a null user and assert there is no exception, the checkbox is unchecked, and every cmRoller item is unchecked. It should also confirm that an existing user's Aktif value and roles are still reflected.